After a successful sign-in, the login page relies on forms authentication to choose where the user goes next. The redirect should come from the page itself: follow a ReturnUrl that is a path on this site, and otherwise land on ~/Dashboard/Home.aspx, so sign-in behaves predictably wherever the app runs.

Once AuthService.SignIn succeeds, the page currently calls FormsAuthentication.GetRedirectUrl with the trimmed user name and chkRememberMe.Checked. The target then depends on the forms configuration, whose defaultUrl is ~/Dashboard/Home.aspx. The app is probably also being run on Mono's System.Web, so I don't want this one redirect tied to how that runtime handles FormsAuthentication. Reading ReturnUrl from Request.QueryString and choosing the target here keeps the rule in one visible place. It also lets me drop the System.Web.Security import. The summary comment should name ~/Dashboard/Home.aspx directly rather than the forms defaultUrl.

I accept only a value that starts with a single "/". An empty or whitespace value falls back to the dashboard. So does anything not rooted with "/", such as a relative path or a full URL, and anything starting with "//". Response.Redirect(..., False) and CompleteRequest stay as they are.

Tests should cover these cases:
- A missing ReturnUrl goes to the dashboard.
- A plain site path like "/Reports/x.aspx" is followed.
- "//something", "http:..." and a relative path all go to the dashboard.